When the rows of a multi-column layout split into fewer column ranges than the requested column count, drawing reads past the end of the computed column list and fails. It should draw only the columns that actually have ranges, so layouts with few rows still render.

The code builds colindex as a list of {startRow, endRow} pairs, one per column. The final pair takes all remaining rows up to nNoRows. The drawing loop then runs nCol from 1 to nNoCols and looks up each column's range, alignment and so on. If the split yields fewer ranges than nNoCols, which is probably what happens when there are too few rows to fill every column, the loop indexes past the end of colindex. The existing comment already points this out.

I'm bounding the loop by both nNoCols and ALen(colindex), so it stops at whichever is smaller. The alternative would be to pad colindex with empty ranges, but then _DrawColumn would get degenerate input and might still draw or size empty boxes. Capping the loop is the simpler fix. The width and min tracking then cover only the columns that are really drawn. I'll update the comment to match. A test should use fewer rows than columns and check that drawing completes, with one box per range.